The curtain preview form's mouse handlers store method results in throwaway booleans (result, result2, flag) and test those on the next line. This clutters code that is already hard to follow, and the same habit appears in the other dialogs' Dispose and validation code. I want these conditions written directly so the handlers read plainly, with exactly the same behaviour as today.

In the click handler, the AddSegment and DeleteSegment cases each call previewCurtain.Cell.AddSegment or DeleteSegment with e.Y and m_lzDocument. They save the bool in result or result2 and then branch on it. When it is true, they call m_revitCurtain.CheckAndDivideCells(null) and m_operateCurtainData.CheckAttachCurtainGrid(). The mouse-move handler does the same with CurtainMouseMove(e.X, e.Y, out curIntersectionVertex), storing the result in flag. None of these variables is used again. They only add names that mean nothing and force result2 to exist so it doesn't clash with result in the same switch scope.

I'll put each call straight into its if condition. Evaluation order stays the same: the call still runs once, before the branch, and the out parameter curIntersectionVertex is still assigned before the body reads it. Both cases still return after the if block, as they do now. I'm not pulling the shared post-segment work into a helper, because that would be a structural change beyond this cleanup. The same inlining goes into the other forms' Dispose and validation code, including the negated test that becomes !(…). A test should confirm that a successful add or delete still re-divides cells and reattaches grids, that a failed one does neither, and that mouse-move handling stays unchanged.